When a suspended connection is reopened from the main window's connection wizard, the wizard still tries to reuse the tariff and service results of an earlier wizard run, results that a connection read back from the server never holds. This shows a failure message about ResultedTariffs. Reopening the wizard should go through with no such message, and finishing it should still save the customer and the order's connection.

In frmSaleConnectionWizardEE, when bIsEditConnection is true and iConnectionTypeID is not 2, the code pulls ResultedTariffs, ResultedTariffsList and ResultedServices from the connection row. It assumes those columns exist. They only exist when the connection was built by an earlier wizard run in the same session. A connection loaded from the server for the suspended-connections flow has no such columns, so the lookup throws and the user gets the message box. I plan to add a check on dtConnection.Columns.Contains("ResultedTariffs") to the condition. I prefer that to catching the exception, because the catch already exists and is exactly what produces the unwanted message. If the columns are absent, the wizard should simply build fresh tariff results. I am assuming the three columns are always added together, so checking one of them covers all three. That assumption is worth a look where those columns are added. The comment should say that a connection read from the server holds none.

In the existing test SuspendedConnections_FinishingTheWizardSavesTheOrdersConnection I'll capture what ListOnManagerState returns, which is the list of messages shown. I'll assert that none of them mentions "ResultedTariffs". That pins the regression down. The assertions that stay in place check that only frmCallCentreConnectionWizard opens, that CustomerSave and SaleOrderSave are logged, and that the log contains no fault.